The data-access interface for S3 analysis has several methods that return an element list and a count as an unnamed pair. Callers must write Item1 and Item2, and nothing at the call site says which is the table and which is the count. The doc comment has to explain it instead. I want these pairs to carry names, table and totalRows, so call sites read clearly. The min/max date pair for a disk group should be named minDate and maxDate, so callers and implementers use the same short names.

Four interface members return an unnamed (ElementList, long): GetAllActiveJobs, GetFilesToRepair, GetFilesRepaired and GetHistoryEntriesMatchingFilter. The doc comment on GetAllActiveJobs only says the long is a separate count that travels with the list. I plan to name the elements table and totalRows. I am inferring that the long is a total row count from how it is described and used, and I still need to confirm that in each implementation. GetMinAndMaxDateStoredByDiskGroup already has named elements. I am only shortening them to minDate and maxDate. The nullability of both DateTime? values and the documented rule that both are null when the disk group has no files stay the same.

I considered a small result class with Table and TotalRows properties. Named tuple elements are lighter. Existing callers that deconstruct or use Item1 and Item2 keep compiling, because tuple names are only compile-time metadata. The rename of the date pair is the exception: any caller that reads minDateStored or maxDateStored by name breaks and must switch to the new names. I need to search for those uses.

C# rejects an implementing method whose tuple element names differ from the interface's, so every class that implements this interface must take the same names in its signatures. Test doubles and mocks need the same treatment. The behaviour does not change, so no new runtime test is needed. A useful check is a compile-level use in an existing test that reads result.table, result.totalRows, minDate and maxDate. That keeps the names from drifting. An existing test on the no-files case should still see both dates null.